The statements for logical left shifts (SLL) on the CPU registers carry a cast to uint around an expression that is already uint. The cast does nothing: it clutters every shift, makes these lines look different from similar ones, and can be flagged as a redundant cast. I want every left shift written as a plain shift of the register, in this file and in the other places that use the same pattern. Behaviour must not change at all: same register results, same memory reads and writes.

Right now each SLL is written as a register assigned a cast to uint of a register shifted left by a constant. Examples are c.V0 set from (uint)(c.A0 << 1), and c.A0 set from (uint)(c.A0 << 2). The registers on the context object appear to be uint, because every other assignment to them ends in a uint value. In C#, shifting a uint by an int gives a uint. So the outer cast changes neither the type nor the value, and the statement can become a bare c.A0 << 2.

The cause is just a wrapping habit. Every result gets wrapped in (uint), whether it needs it or not. For loads such as LH the cast does matter, because the value goes from short through int to uint and the sign extension is intended. For a shift of a uint it is noise. I will limit this cleanup to the SLL statements. The ADDU lines still carry a doubled (uint)((uint)(...)) wrapper, and they are just as redundant. I am leaving them out of this step on purpose, because mixing the two would make the change harder to check. The sign-extending loads and the byte truncations in the stores keep their casts, since those casts carry meaning.

The only thing I need to be sure of is that dropping the cast cannot change a result. First, a uint shifted left in C# throws away any bits that overflow past bit 31, in both checked and unchecked contexts. Shifts never raise an overflow exception, so a checked build is no risk. Second, the shift count is a constant, 1 or 2, so masking the count to five bits does not come into play. Third, if any register were declared as int instead of uint, the bare form would not compile. The compiler would catch it rather than the program silently sign-extending. I should still confirm that every register field, V0, V1, A0 through A3, is uint.

The other places that write SLL the same way should get the same treatment, so all shifts read alike across the project. The same reasoning probably covers SRL, since a logical right shift on a uint also stays a uint. SRA is different, because it needs a signed reinterpretation, so its casts must stay. I will check those case by case and not assume they match.

For testing, the useful check is that results are bit-for-bit identical. Run a shift on register values that have the top bits set, for example 0x80000000 and 0xC0000001 shifted by 1 and by 2. The result must match the old expression, with the high bits dropped. Beyond that, the routine that builds the primitive here loads halfwords, shifts indices by 1 and 2, and writes the bytes and words through S4. Its memory writes should be the same before and after for a fixed input buffer.